After a block's content is edited and saved, pages that use it keep showing the old content until the cache expires on its own. A save should make every page using the block show the new content on the next request.

Today ClearCache walks this.Sections and removes one entry per page, keyed by the full name of Section plus "_" and the page id. The page's section models, which hold the block's content, are cached under a separate key built from SectionModel's full name and the same page id. That key is never evicted, so the stale content survives. Also, the save method that submits changes, calls item.Save() and returns item.Id never calls ClearCache. So even the Section key stays cached after an edit.

I'll remove both keys for each page in the same loop, and update the comment to say two entries go per page. I'll call item.ClearCache() after SubmitChanges and Save, so readers can't repopulate the cache with old rows. A block shared by several pages is covered by the loop. A block with no sections clears nothing, which is fine. A test should load a page's section models, edit the block, and check that the models read again carry the new content.